Two off-by-one errors affect schedule calculations. When the gap from the anchor week is an exact multiple of seven days, the shift rotation advances one week too far. The day-by-day walk also stops before it counts the end date. Both miscount which shift applies and how many days were missed.

When the weeks elapsed are computed from a previous record, `Semanas` is `DiasIntermedios / 7`, then clamped to at least 1. That matches the comment's example (15 days gives 2), but at exact multiples of seven it counts one week too many. At 14 days it gives 2, so the shift number moves an extra step. Using `(DiasIntermedios - 1) / 7` keeps 15 at 2 and keeps the 1–7 range at 1 through the clamp, but makes 14 give 1. I keep the clamp, since 7 days or fewer would otherwise give 0. The wrap back to 1 after `NumeroHorarios` does not need to change.

Further down, the loop steps `FechaTemporal` one day at a time and breaks once `FechaFin` compares `<= 0` against it. The last iteration therefore processes the day before `FechaFin`, so the end date is never handled. Changing the test to a strict `< 0` takes `FechaFin` itself in and then stops. The strict "exceeds totalDias" comparison that follows stays as it is. Tests should cover gaps of 7, 14 and 15 days and a range whose last day is a missed day.